When the E2_3_Security_DroidExit audio event object is destroyed, it stays subscribed to its audio bus's volume and pitch events and to the global state-change event. Later bus or state updates then call into a destroyed component, which can cause errors and leaks. Destroying the event should cleanly detach it from those notifications.

In Awake the component fetches its bus from E2_3_Security_DroidExit_Asset.ReturnBusInstance() into a local variable and subscribes AdjustVolumeFromBus and AdjustPitchFromBus to its events. StateUpdated is presumably hooked to AudioWrapper.OnStateChange in the part of Awake I'm not editing, which I should confirm. Nothing ever unsubscribes, so the bus and the static wrapper event keep references to this component after Unity destroys it. When the bus adjusts volume or a state changes, those handlers run against a dead object and touch a destroyed AudioSource.

The fix is to unsubscribe in OnDestroy, mirroring the subscriptions. Because the bus is only a local in Awake, I'm promoting it to a field so OnDestroy can reach the same instance. I'd rather keep that reference than call ReturnBusInstance again, which may not hand back the same object. One edge case: if Awake never ran, bus would be null. Unity normally calls OnDestroy only after Awake, so I'm not adding a guard. A test should destroy the object, then fire bus volume/pitch changes and a state change, and check that nothing reaches the destroyed component.